The quest loading and saving code uses meaningless local names like array, flag2, num and text. This makes the save-string parsing hard to follow and easy to get wrong. Locals should describe what they hold, and behaviour and save format should stay exactly as they are.

QuestCargo.LoadFromString splits the save string on '|' into a local called array. It then reads the gold reward from index 1, the destination fleet ID from 2, the cargo ware from 3 and the nation from 4. It reads maxCargo from index 5 only when the array has more than five elements. The name array says nothing about what the pieces are. The other quest loaders have the same problem, so I am renaming it to parts. QuestFactory.LoadQuestFromString and QuestWarBattle.LoadFromString split the same kind of string into a local also called array, and parts matches what they are renamed to as well.

This is a pure rename. The separator, the indices, the Length > 5 guard for older saves without maxCargo, and the parse casts all stay as they are, so old and new save strings load the same way. I am not changing the field names or adding validation here. Existing tests for loading a four-field and a five-field cargo string should still pass unchanged. Most useful would be a round-trip test through GetSaveString and LoadFromString.